Log messages that contain Windows-style paths do not survive a round trip through the core log file. A message such as "wrote C:\new\report.txt" comes back with a real line break where "\n" stood, because the stored text treats any backslash followed by r or n as an escaped return. Messages should read back exactly as written, line breaks and backslashes alike.

Today ConvertReturns turns "\r\n", then "\r", then "\n" into the two-character escapes, and RestoreReturns simply replaces every "\r" and "\n" sequence in the stored text with the control characters. A literal backslash in the message is written unchanged, so on reading "C:\new" becomes "C:" followed by a newline and "ew". The writing side cannot tell a real escape from a path apart, and neither can the reading side. So the backslash itself has to be escaped. I double every backslash first, before any return is converted, so the escapes I then introduce are not doubled again.

Reading back cannot be done as chained Replace calls. Undoing the doubled backslash first would create fresh "\n" pairs, and undoing it last would misread "\\n" as a backslash followed by an escaped newline. So I scan once with a Regex over a backslash plus one of backslash, r or n, mapping each match independently. Old log files written before this change that hold a lone backslash followed by a character other than a backslash, r or n still pass through unchanged. The round-trip test should store a message that mixes a CRLF with a path like C:\new\report.txt and get it back identical.